The video button on this page hands whatever text is stored in the question's video link straight to the Windows shell, as long as it isn't blank. It should only ever open real web addresses, http or https, in the default handler. Anything else should be ignored.

Right now btnVideo_Click only checks that result.question.video_link isn't null or whitespace. Then it starts a process with that raw string and UseShellExecute set to true. The shell will happily resolve a local path, an executable name, a UNC share or any registered protocol. Malformed text goes through as well. The link comes from question data, so there is nothing to stop a stored value from launching something other than a browser.

I'll parse the value with Uri.TryCreate as an absolute URI and accept it only if its scheme is http or https. I'll pass the parsed AbsoluteUri on rather than the original text. A blacklist of bad schemes or a prefix string check is weaker than this. Null is handled, because TryCreate just returns false. Relative text, file URIs and other schemes do nothing. No user feedback is added. Tests should cover http and https links opening, and a file path, a file URI, another scheme, blank input and a relative link all being ignored.